The TelveNix user tests no longer find the schema script, so the stub TDS server starts without a usable schema. The project folder has been renamed from "006_TelveNix" to "TelveNix". The tests need to load the schema from the new location so they can run again.

The test setup works out the repository root from the test assembly's location by going four levels up. It then starts the stub TdsServer with dotnet, passing a SQLite database in the temp directory, the sa login and password, and a script path built as root plus "/006_TelveNix/sql/schema.sql". The project directory is now "TelveNix" without the numeric prefix, so that path points at nothing. The server probably either fails at startup or starts with no schema, and the "listening on 127.0.0.1:" assertion or the later queries break.

The fix is to change only the segment in the script path to "/TelveNix/sql/schema.sql". The root calculation and the TdsServer path under stubs stay the same. Other fixtures or build files probably hard-code the old folder name too, so I still need to search the repository for "006_TelveNix". If the existing tests start the server and pass again, that confirms the schema loads from the new path.